The Settings page has a "Kısayollar" section that links to Terazi Ayarları and Bulut Bağlantısı, but nothing links to the cash register (Yazarkasa POS) settings. Cashiers have to know the route to reach it. Add a shortcut to it alongside the other device shortcuts.

Settings builds the "Kısayollar" block by looping over a fixed array of (href, text, icon) tuples. Right now the array holds only "/scale-settings" and "/cloud-connection", so the cash register configuration page at "/cash-register" can't be reached from here. The loop already renders one entry per tuple. The simplest fix is to add one more tuple, ("/cash-register", "Yazarkasa POS", Icons.Material.Filled.Print), at the top of the array, so it sits beside Terazi and Bulut. That is better than a separate hand-written link and keeps the markup consistent. I'll also update the class summary so it lists Yazarkasa with the other shortcuts.

The cash register page also needs some tidying. Its tab panel layout moves from the MudTabs PanelClass parameter onto a wrapper div inside each MudTabPanel, and the sequence numbers after it shift. A check should confirm that the Settings page renders three shortcuts and that the first one points to "/cash-register".